In a tilt-scheme tomography series, each tilt step acquires an image and adds its metadata to the series' mdoc file, but the image itself never reaches the output folder. Each acquired tilt image should be saved to the output folder, so the series produces image files alongside its mdoc.

Right now TiltSchemeRecipeBuilder builds the per-step task list from two activities. AcquireTiltImageActivityBuilder takes the image at the step's angle, and ConvertMetadataActivityBuilder adds that image's metadata to the mdoc. Nothing in between writes the pixels to disk. As a result the mdoc ends up describing images that the output folder doesn't contain. The fix is a save activity, SaveImageActivityBuilder, created through _recipeLibrary.CreateActivity like the others, placed after the acquisition and before the metadata conversion. That order means the image exists before its metadata is recorded. It also means a failed save counts as a failed step before its metadata joins the mdoc, which fits the "fails when a step fails" rule.

The save activity builder, and whatever it needs (probably an output folder and a file naming scheme for each tilt), still need a look or have to be added. The same goes for registering it in the recipe library. I also update the class summary. A test should pin down the per-step order as acquire, save, convert, and check that one file per tilt step lands in the output folder.